The menu's form buttons come in no particular order, which makes a given form hard to find. The tests that check each button opens its form are scattered across several test classes, each covering a hand-picked subset, so a new button can go untested. I want a sensible button order and one test that covers every button.

Right now the Menu constructor calls AddButton for each form in what looks like roughly the order the feature areas were written. Coverage that each button opens its form is spread across many test classes. This file has MenuIssue4Tests for Form5, Form9 and Form8. Other classes check Form7 with ToolStripShorcutForm, the display forms, the data-binding forms, FormStatics with FormRTF and PieChartForm, and Form3 with FormRefresh. When I add a button, I also have to remember to add it to one of these lists. Also, these tests fail on specific names, but reordering would not break even the one that asserts an exact sequence.

So I'll reorder the buttons (Form3 through Form11 in numeric order, then the others). I'll replace the per-area menu tests with a single test that enumerates menu.Controls, asserts there are 22 of them, and clicks each one. After each click it asserts exactly one non-menu form is open, that the form's type name equals the button name, and then disposes it. That makes MenuIssue4Tests redundant, so it goes.